The plunder module still opens the treasure window through the old `WindowID` enum. Window lookups across the modules are moving to the `Constant.WindowType` identifiers, so this call and its leftover imports need to follow. Otherwise the plunder flow lags behind and may not build once the old identifiers go.

Right now, after the level-up popup closes through `WindowMainPlayerLevelUp.ShowLevelUp`, the callback checks `isGetChip`. If no chip was obtained, it toggles the treasure window by passing `WindowID.WindowTreasure` to `WindowManager.ToggleView`. Other modules are being switched to `Constant.WindowType` values, for example the faction, shop, pub and plunder list code. The `ToggleView` call here should use the matching `WINDOW_TREASURE` entry so that every caller addresses windows the same way. The `null` data argument and the `isGetChip` condition stay as they are.

The `Assets.Scripts.Game.Template.monster` import looks unused in this file, so I'll drop it. I should still confirm nothing here depends on it before the file compiles. I'm only renaming the key, not adding a mapping from the old ID, because the other modules take the same direct approach. A check should confirm that when no chip was gained, closing the level-up popup still opens the treasure window, and that it doesn't open when `isGetChip` is true.